The interactive map path selector has three problems. While a route is locked, aiming at its end checkpoint and pressing E still highlights it and removes it from the plan, which cuts the locked route. After a lock is released and the destination drops off, that destination is not offered again straight away. When no checkpoint lies near the selector, it keeps running on a missing path instead of sitting idle. A locked route should stay whole until it is unlocked. After unlocking, the dropped node should be selectable at once. With no start checkpoint, the selector should do nothing.

The node picking in the interaction handler looks at every entry in nextSelectableNodes within cursorSelectRange. If none of those is under the cursor, it falls back to pathBuilder.EndNode, but only when the path has more than one node. The HasLockedPath state is never checked there. So while a route is locked, the end checkpoint can still be highlighted, and the interact input takes the HighlightedNode == EndNode branch and removes it. I'll add !HasLockedPath to that fallback condition. That seems better than a check further down in the removal branch, because the node should not light up at all. The test expects HighlightedNode to be null while the cursor is over the locked end. The comment above the check should say that a locked path is never cut.

When unlocking, RemoveLastNode drops the final node, but the selectable set is not refreshed. The dropped checkpoint only comes back after something else rebuilds nextSelectableNodes. I'll call RebuildNextSelectableNodes right after RemoveLastNode, and before ClearLockedPath and the sound. That way the node is offered again in the same frame the lock is released.

In Start, if CheckpointNode.FindNearest finds nothing within 200f, GatherAvailableNodes logs an error and leaves pathBuilder null. Start then goes on to hook up the buttons, and LateUpdate would dereference the null builder. I'll return early in both places. That also means the buttons are never wired, which fits an idle selector. The sibling selector needs the same guards in its Start and Update. The test should pin down three things. While the route is locked, aiming at CPB01 gives no highlight, and pressing E leaves the locked route at 4 nodes. Right after unlocking, aiming at CPB01 highlights it again.